The guild building level-up handler, SGuildBuildUplevelHandler, refers to the message type under a garbled name with an extra "jjdg_ww" segment. Other code now uses the clean name obretix_wwS_GUILD_JIANZHU_UPLEVEL, so the handler falls out of step with the rest of the project. It should use the cleaned-up type so the building-upgrade message still parses and reaches ClanData.

The handler declares its _msg field as obretix_wwjjdg_wwS_GUILD_JIANZHU_UPLEVEL, creates it in the parse method from a CodedInputStream, and then calls MergeFrom. The rest of the codebase is dropping the stray "jjdg_ww" infix across message names. For example, ClanData.HandleUplevelMsg now takes obretix_wwS_GUILD_JIANZHU_UPLEVEL, and the enum OriginalName strings are being corrected too. If this handler keeps the old name, it no longer matches the type ClanData expects, and probably no longer matches what the generated code declares.

The fix is a plain type rename in the two places the handler uses it: the field declaration and the constructor call. The parsing flow stays the same. I considered an alias or a wrapper type, but the sibling files rename outright, so a shim would only keep the bad name alive. Any other handlers still using the "jjdg_ww" names need a look. A test should feed serialized building-upgrade bytes through the handler and check that the parsed message reaches HandleUplevelMsg with its fields intact.